After the tutorial ends with "CONGRATS!", the "Good luck!" message never actually appears: the help text is wiped at the moment it is set. Players should see "Good luck!" before the help-done button comes up, so the tutorial ends on a visible sign-off.

In the final help coroutine I show helpTxtBg, set helpText to "Good luck!", switch GameManager._mode to GameMode.oneWayLoop, and then call HideHelpTxt. That call turns the background off and blanks the text straight away, so the message never shows. HideHelpTxt may also be triggered from earlier help steps (worth checking for Invoke-style callers). A late call like that could erase the message too once the help phase is over.

I could delete the direct call, but that would not stop any delayed callers. Instead I will guard HideHelpTxt so it returns early unless the mode is GameMode.help. This is the same pattern the existing comment describes for checkPlayerTurn and checkJumpAndSlide. The direct call then becomes a no-op, and I will update the comment to say so. Something else probably clears the text before HelpDone appears, and I still need to confirm that.

The test should pin down three things. After CONGRATS, HelpText reads "Good luck!" a few seconds later while HelpDone is still absent. After a further wait, HelpDone exists and the text is empty.